An empty bin file currently passes the boot-upgrade size check, because it counts as a whole multiple of 1026 bytes, and the upgrade goes ahead with nothing to send. It should be refused up front with the illegal-file message, and the bootloader's size-mismatch reply should always be reported.

The start handler opens the chosen bin file and rejects it only when stream.Length % 1026 != 0. A zero-length file gives a remainder of 0 and slips through, and the comment there even says so. I add a Length == 0 test to the same condition so the "bin文件非法！" message covers it. That is simpler than catching the empty case later in the send loop. Both early-return paths, the illegal-size branch and the catch, currently leave the stream open, so I close it there. I also open the file with FileAccess.Read, since it is only read and a write-access open is probably what fails on read-only files. Separately, the reply check uses IndexOf("appTotalSize:") > 0, which misses the reply when it starts at index 0, so it becomes >= 0.

The test picks a zero-byte file and clicks start. A timer closes any form other than the main one, which dismisses the message box. The test then asserts that bootstateBox is still empty, meaning nothing was sent and no progress text was written, before running the normal 1026×5 upgrade.